On a fresh configuration, Time for switch gives the screen-switch schedule no proper home, because the settings leave the storage root and server address empty. Defaults are wanted: the "sd" folder and a usable server address. A test should confirm the schedule then lands in the card's sd folder.

Today the settings class starts SDCard_Root and Server_IP as empty strings. On a new configuration, anything that joins the storage root into a path gets no "sd" segment. Anything that sends the server address to the card sends an empty one. I will give SDCard_Root the default "sd" and Server_IP the default 192.168.2.100. The other choice would be to special-case an empty root wherever schedules are written. That spreads the fix across callers, while a default in the settings covers every place that reads them.

The test for this enables display_enable and display_enable_time_1 on the selected screen. It deletes any existing screen_switch.sch under Card/sd/onbonbx/schedules, drives toolStripButton_ScreenSwitch_Click, and clicks btn_light_timing_setup on Fm_DisplaySingle. It then waits for the file to appear. The test file also probably needs a matching check for the server address in the controller IP configuration path. Saved configurations that already store empty values probably keep them, and that needs a look.